Disk-type checks across D77Manager compare `disk.Type` against the bare numbers 0, 1 and 2. That makes it hard to tell which image kind (D77, T77 or HDD) a branch handles and easy to mix them up. The checks should read by name instead of by magic number.

In this file, two copy paths test `this.disk.Type == 0` before setting `D77.CurrentImage` to `copyDlg.ImageNo` and checking whether the output file already exists. One path copies from a T77 tape file and the other from a D77 file. The bare 0 means the D77 disk-image case, but nothing in the code says so. Other forms use 1 for T77 and 2 for HDD in the same way. I'm switching all of these to a named `Disk.DiskType` with members D77, T77 and HDD, which keeps each test on the same value it checks now.

I prefer a nested enum on `Disk` over private int constants in each form. The type is shared by every form, and an enum lets the compiler reject stray nonzero integers. Two places still need a look. The export dialog assigns `disk.Type` to its own `Type` property, and in the HDD branch it also sets that property to a literal 0. The first has to accept the enum or convert explicitly, while the literal 0 compiles either way. A test should confirm that copying into a D77 destination still selects the image and still runs the existing-file check.